On the Parameters tab, the lambda probe gauges show on the form before any probe has been chosen. The second probe's linear and digital gauges, and the first probe's digital gauge, should stay hidden until the matching probe is selected. Showing a probe reading that is not configured misleads the user about what the ECU is measuring.

In the designer setup, gaugeControlLambda2, gaugeControlLambda2Digital and gaugeControlLambda1Digital get a Location and Name but no Visible setting. They therefore default to visible and appear on the tab at startup, whatever probe configuration the ECU holds. Something probably already shows them when a probe is picked, since the job test expects gaugeControlLambda2 to be visible after choosing index 2 in comboBoxLambdaPr2. The missing part is the starting state. The simplest fix is to set Visible = false on those three controls in InitializeComponent, so they start hidden and the existing selection logic decides when they appear. That is easier than hiding them from constructor or load code, which could race with the first connect filling the tab. I need to check that the handler that shows a gauge also handles the digital variant, and that the fill on connect reveals the gauges for a probe already stored in the ECU. Otherwise a reconnect would leave them hidden.

The test should assert that gaugeControlLambda2 and gaugeControlLambda2Digital are both hidden before comboBoxLambdaPr2 is picked, and that gaugeControlLambda2 is visible afterward. Its doc comment should change to say the gauge stays hidden until a probe is chosen. The same test file also changes the pre-heating dialog check, which expects TempColdInj of 59 after spinEditSwitchToGasTemp is set to 60. That is related work elsewhere in the code, not something this form setup decides.